Closing an IMAP account's connection can stall for seconds. This matters most at shutdown, because exit waits on the close while a background tick is busy reconnecting. Closing should return promptly. It must also stay correct: a connection that has just been closed must not be reinserted into the pool by a tick that finishes its reconnect afterwards.

Today close(emailID) takes lock(this) before it removes the entry from emails and pools. The comment says this is so a running tick cannot put the entry back. The tick holds that same lock, probably across a reconnect that can take seconds, so exit blocks inside close. The tick's replacement step is an unconditional TryRemove followed by TryAdd on pools. Without the lock, that sequence would re-add a connection that close had just taken out. That race is the only reason the lock is there.

I'll drop the lock from close and make the tick's put-back conditional. I'll use pools.TryUpdate(key, imap, entry.Value), which replaces the value only if the old connection is still the current one. If it fails, close has removed or changed the entry, and the tick continues to the next key. That check is atomic, unlike remove-then-add. I considered a finer-grained lock, but the dictionary already provides the compare-and-swap.

One edge case still needs a look. When TryUpdate fails, the new imap is skipped but never closed, so it probably leaks.

A test should close an account while a tick is mid-reconnect. It should assert that close returns without waiting for the tick and that the key is absent from pools afterwards.